The limited lottery window stays empty when the server sends the lottery settings. The score ranking list arrives and can be shown. But the draw price, the rank reward tiers, the point chests, the player's own lottery points and the showcase items are never filled in. Players therefore cannot see what each rank earns, which chests exist, or how many points they hold. Opening a chest cannot be checked against their points either. The window should fill all of this from the settings reply. It should also refuse a chest that costs more points than the player has.

Today the message dispatcher in `CMsgFactory` has no case for `MSG_MBC_ACK_TIMED_LOTTERY_INFO`, so that reply is dropped. The ranking packet with extra 4 probably already reaches `LimitLotteryWindow` through the existing rank-list path, though I still need to confirm that. Everything else the window relies on is never written: `CAccountData.m_LimitLotteryInfo`, `m_uiLotteryPoint`, and the lottery dictionaries and show-item list on `GameConfig`. That explains why the reward tiers, chests and points stay blank.

The fix has two parts: a dispatch case next to the other PvP and ranking handlers, and a handler that reads the packet in the server's order. That order is the activity settings, read into a new `CLimitLottery`, then a byte count of rank award tiers, then a byte count of point chests, then the player's points, then the showcase item list. I store the tiers and chests by their `btIndex` in `m_limitLotteryDic` and `m_limitLotteryGiftInfoDic`, not by appending to a list. The window can then look them up by slot, and a repeated index overwrites instead of duplicating.

The handler clears both dictionaries and the show-item list before filling them. Otherwise a second settings reply, for example after the activity changes, would leave stale tiers or chests behind. The window may not be open when the reply arrives. In that case the data should only be stored, and `SetUI` should be called only when `LimitLotteryWindow.Instance` exists. When it is open, the refresh has to happen right away so the chests and tiers show without reopening. The award, gift and settings constructors read their own fields from the message. So the handler itself only reads the counts, the points and the item list, and the field order inside each entry lives in those constructors.

The test in `PvpTests` builds a ranking packet with one entry named "Brutus" and a settings packet. That settings packet has a draw price of 100, one reward tier covering ranks 1 to 3, two chests at 50 and 150 points, and 20 points for the player. The test packet must push its fields in exactly the order the constructors pop them. If it does not, every later value shifts and the assertions fail in confusing ways.

The test should pin down the stored values: 20 points and a one-draw price of 100. It should check that the first rank row shows "Brutus", that the first reward row reads "1-3", that exactly two chests appear, and that the first chest's score label is "50". It should then click the 50-point chest while holding 20 points and expect the message window to show the text for `Language.Get("20139")`. That refusal probably comes from existing chest logic in the window, which I still need to check. The test closes the window afterwards and destroys the icon manager so later tests start clean.